When an enemy's fencing is so small that no random step from its position stays inside the bounds, its wandering routine loops forever. That hangs the game, here a race with a tightly scaled slime. The enemy should instead stay where it is, and the game should keep running.

The wander coroutine waits `Duration`, then loops. Each pass rotates `Direction` by a random angle within `RotationSpace` around the up axis and tests whether `transform.position + Direction` lies in `Fencing.bounds`. The loop exits only when a candidate is inside. If the fence is narrower than the step length in every direction, no candidate can ever qualify. The do/while spins inside a single frame and never yields, so the whole game freezes.

I'll cap the attempts with a counter, up to 360 tries. If the cap is reached, I'll set the target to the current position, so the `DOMove` tween is a no-op and the next cycle can try again. Shrinking the step or clamping the point into the bounds would change how the enemy moves in normal fences. Staying put keeps the existing behaviour whenever one of the 360 tries finds a valid step.

A test should build a race with a slime scaled to 0.2,1,0.2. It should run frames and assert that the blob has not moved and that nothing hung. The test helper needs to accept a "type Scale" line between blocks.